Several private backing fields in the DorlaRio model classes carry misspelled or mismatched names, such as _isPorcessing behind IsProcessing. Readers have to rely on doc comments to find them, and code that reaches a field by name must know the odd spelling. Rename the fields to match their properties and keep public behavior the same.

In this class the IsProcessing property reads and writes a private field spelled _isPorcessing. That field starts as true, so a new image counts as still processing until someone clears it. A doc comment on the property warns that the names differ and that anything reaching the field by name has to use the misspelled form. That warning exists only because of the typo. The same pattern shows up elsewhere: _tagIgonore, _chkProuductImg, and _size sitting behind SizeID. I'm fixing the field names rather than documenting them further, and the comment goes away because it no longer applies.

I'm leaving the public property names alone, including the odd TagIGnore, so normal callers don't break. The initializer stays true. The real risk is reflection, serializers, or binding that address the field by its old string name, so I still need to search the project for "_isPorcessing" and the other old names. A test should check that IsProcessing defaults to true and round-trips a value.